The order builder control leaks GDI objects every time it paints. Each paint creates a brush, a pen, a Marlett font and several bitmaps (the add button, the combo background and the sort arrows), and none of them are released. Because painting happens often, the process's GDI handle count keeps growing. That can slow the application down and, over a long session, cause drawing failures. Painting should release everything it creates once drawing is done, while the control still looks exactly the same: same colours, glyphs, images and positions.

Right now `OnPaint` fills the client area with a `new SolidBrush(...)` and outlines it with a `new Pen(...)`. Both are passed inline and never disposed, and the comment above them even admits it. Further down, the add button is drawn straight from `Resources.OrderBuilderAdd`. The startup hint builds a `new Font("Marlett", 10)` inline, even though its neighbour, the Tahoma font, already sits in a `using`. In the per-field drawing code, `orderBuilderCombo` is drawn three times to make the combo background and then left alone, and the sort arrow comes from `Resources.SortArrowDESC` or `Resources.SortArrowAsc` directly.

The cause is that each of these is a GDI-backed object created on every paint and left to the finalizer. Brushes, pens and fonts clearly fall into this group. The `Resources` properties probably do too. A designer-style resource accessor usually goes through a `ResourceManager`, which hands back a fresh `Bitmap` each time it is read. If so, every read allocates a new image that is never freed. I still need to confirm how these properties are generated before I rely on that, but treating each read as an owned object is the careful choice either way. The same goes for `orderBuilderCombo`: I still need to check where it comes from, but it is most likely read from resources just above the draw calls, so disposing it after the third `DrawImage` matches that.

I'll wrap each owned object in a `using` scoped to where it is drawn. The brush and pen share one block around the fill and border. The Marlett font joins the existing Tahoma block, stacked as a second `using`. The add bitmap and the arrow bitmaps each get a one-statement `using`. For `orderBuilderCombo`, whose declaration sits earlier, a plain `Dispose()` after its last use is the least intrusive fix.

I considered caching the bitmaps in fields, or holding the brush and pen for the life of the control. That would avoid allocating on every paint, but it also brings in lifetime handling in the control's own `Dispose`, and it goes beyond fixing the leak. I'll leave that for later.

There are a few edge cases to respect. `Brushes.DimGray` and `Brushes.Black` are shared stock brushes, so they must not be disposed. `orderBuilderCombo` must not be touched after its `Dispose()` call, so I'll check that nothing later in that method reads it. If any `Resources` property turns out to return a cached shared instance rather than a fresh copy, disposing it would break later paints. That possibility is the main thing to verify. Drawing output must stay pixel-identical.

A test should paint the control many times, for example by forcing repeated refreshes with and without the startup help and with both ascending and descending fields. It should then check that the process's GDI object count stays flat instead of climbing. It should also confirm that later paints still render the add button and arrows, which would catch a disposed shared instance.